The diagnostics smoke harnesses no longer build against the current board model API. The rollback check still has to watch the board's feedback notes and cancel the append when a note is added, so that it keeps proving a cancelled append rolls back completely.

Right now the rollback check attaches CancelAtCommit straight to rollbackOwner.Board.FeedbackNotes.CollectionChanged. It detaches the handler in a finally block so it cannot go on cancelling later Adds. The board's FeedbackNotes is probably now a read-only observable wrapper, and on that type the CollectionChanged event is reachable only through INotifyCollectionChanged, so the direct subscription stops compiling. I could expose the mutable collection again or add a board-level notes event. Both would change the board's public surface only to suit a test. Casting to INotifyCollectionChanged is smaller and keeps the same notifications.

The subscribe and the unsubscribe must both go through the same interface cast so the handler really detaches. The finally block keeps that guarantee. If the collection ever stops implementing the interface, the cast throws and the smoke run fails visibly, which I accept. The check should still show that the first Add triggers the cancel, and that the dirty flag, note count and selected sentinel all match their pre-append values afterwards. Other harness call sites need the same update: the AddLink call takes a renamed parameter, and BeginPreparedModelPlacement now takes an extra argument.